The line-scanning loops in the GameGUI win check carry no-op self-assignments in their step clauses (cy = cy, cx = cx) and write the anti-diagonal step as cy += -1. These read like typos and draw compiler or analyzer warnings. Clean them up so each loop plainly shows its direction, with win detection unchanged.

In the win scan, each direction starts cx and cy at i and j and steps through at most lineLength cells. The bounds test sits in the loop condition, so the walk stops early rather than leaving the board. The horizontal loop over k advances cx but also assigns cy to itself. The loop over l advances cy and assigns cx to itself. The loop over n advances cx and steps cy with cy += -1. Self-assignments do nothing, but they look like an unfinished edit, and C# compilers typically warn about assigning a variable to itself. The += -1 form is just a roundabout decrement.

I drop the self-assignments and write the decrement as cy--. The alternative is a table of direction deltas with one shared loop. That would mean reworking the bodies I'm not touching here, so I keep the loops separate and only tidy the step clauses. Nothing changes in behavior: the same cells are visited in the same order, and the early exit at the board edge stays. A test should confirm that lines in each direction, including ones touching the board edges, are still detected exactly as before.